Our printing code mostly uses British spelling: rasteriser, localiser, and "centred" in comments. The receipt alignment enum is the exception, because its middle option is spelled the American way. Callers therefore switch spelling from one line to the next, and each new call site invites a typo.

I'd like that member renamed to the British spelling across every receipt, label and voucher path. Printed output must not change: text that is centred today should still come out in exactly the same place.

Today StoreCreditVoucherComposer passes ReceiptAlignment.Center for several rows: the shop name, the optional shop detail, the heading, the amount, its caption, and every terms line. The alignment switches in LabelTextShaping, LabelRasteriser and ReceiptTextRaster match on the same member. Those switches map it to TextAlignment.Center, to (box.Width - ink.Width) / 2 or (size.Width - width) / 2, or to spare / 2. Nothing is wrong with that behaviour; only the spelling is out of step. The same cleanup is also touching InvoiceTotalKind.Normal and GuardVerdict.Accepted elsewhere.

I'll rename the enum member outright instead of keeping both spellings. Two members with the same value would make the switch expressions carry a duplicate or unreachable arm, and it would leave the inconsistency in place. TextAlignment.Center belongs to the UI framework, so it keeps its spelling. The right-to-left path in ReceiptTextRaster still compares against our enum member, so that comparison has to follow the rename. Its nearby comment still says "Center" and probably deserves the new spelling too.

The risk is anything that refers to alignment by name rather than by symbol. That could be layout settings, stored templates or serialised documents that record the enum as a string. I still need to check for those before the rename, because the compiler will not catch them.

The tests should pin that nothing visible changes. The voucher's heading, amount and terms rows should still carry centred alignment. The rasteriser and text-raster offsets for centred text should still be half the spare width. Right-to-left centred text should still map to framework centre alignment, not right.